The Update methods in the financial access layer for the purchase statistics tables (centralized purchase, brand, item and similar) run with an empty WHERE condition. Saving one edited record therefore overwrites every row in the table with that model's values. Update should change only the record whose ID matches the model, so edits stop wiping out other statistics rows.

In this Update method, strCol assigns every column from the model, [ID] included, and strWhere is an empty string. However the statement is assembled, it has nothing that limits it to one row, so every record ends up with the same values, including the same ID. The same pattern is repeated across the sibling access classes under names like strCondation, vCondation and Condation. In one of them, the comment on the condition already says the condition depends entirely on this value.

The smallest fix is to set the condition to "[ID]=@ID". That reuses the @ID parameter the SET list already binds, so nothing new has to be added to the parameter collection, and the parameter names stay in sync. Because the row is found by that same ID, assigning [ID] in the SET list becomes a no-op, and I can leave strCol alone rather than reorder it. I should still check how strWhere is combined in each database branch. It probably needs to be prefixed with WHERE or appended the same way, and I need to confirm an empty value was not treated specially. A test should update one of two seeded rows and assert that the other row is unchanged.